Picked-up skill blueprints never show up when submitting on the skill screen. The "成功提交技能图纸" popup does not appear, and the new blueprints stay pending. Submitting should list every newly found skill blueprint and then clear them, in the same way equipment blueprints already work.

Today SubmitBlueprints in SkillUI asks SaveManager.GetNewBluePrint for ItemType.Skill, then calls DeleteNewBluePrints with ItemType.Skill. Picking up a skill blueprint probably records it under the blueprint item type and not under the skill type. The smithy flow, for example, pops up drops as ItemType.EquipBluePrint. That would make the query come back empty, so the popup never opens and nothing is cleared. The fix is to use ItemType.SkillBluePrint in both calls. I'll change the two calls together. If only the lookup changed, the popup would show but the pending list would never clear, and it would pop up again on every visit.

I still need to check how the pickup path records skill blueprints. A lookup by SkillBluePrint has to match what is saved, and the per-item text built in the loop may resolve names from a table that depends on the type. A test should pick up a skill blueprint through the popup and open SkillUI. It should then confirm that the SubmitUI appears with that blueprint's text and that a second open shows nothing.